The StatusStrip pattern control exposes a State property (Neutral, Info, Success, Warning, Error), but setting it changes nothing on screen. Every strip looks the same whatever its state, so users can't tell a warning from a success at a glance. The accent area of the strip should take a distinct color for each state. Neutral, which is also the default, should show a muted color. The color should update whenever State changes at runtime.

Right now StateProperty is registered with only a default of FeedbackStateKind.Neutral and no change callback. Nothing reads the value, so the Accent element in the template never reflects it. I'll add a property-changed callback that casts the sender to StatusStrip and sets Accent.Background from a small switch mapping each kind to a brush. Info gets SteelBlue, Success ForestGreen, Warning Orange, Error Firebrick, and anything else, including Neutral, falls back to Gray. I could do this in XAML with DataTriggers or a converter. But a static mapping in code-behind keeps it in one place and needs no extra resources. If a theme later needs to own these colors, the mapping can move into resource lookups.

There is one catch. A DependencyProperty callback doesn't fire for the metadata default. A strip that never sets State would therefore keep whatever Accent had in markup. So I'll also paint the accent once in the constructor, after InitializeComponent so that Accent exists, using the current State. The callback reads e.NewValue directly, which is fine since the property type is the enum. Tests should check that a freshly built strip has the Gray accent, that each state maps to its brush, and that switching State back and forth updates the background each time.